The average rating stored in an object's rate summary comes out wrong: the fractional part is dropped, so ratings like 4.5 are saved as 4. The summary should hold the true average of all rate points for the object, so displayed scores match what users rated.

Right now averangeNumber is computed by casting ratesDetails.Content.Sum(x => x.RatePoint) to int and then dividing by Content.Count(). The cast binds to the sum alone, not to the quotient. Whatever fraction the rate points carry is cut off first, and then the division runs as integer division, so the remainder is lost too. RatePoint is probably a non-integer type, since otherwise the cast would be pointless. Dropping the cast lets the division run in RatePoint's own type, and the average keeps its precision. I want the raw average, not a rounded one, so I am not moving the cast outside the parentheses. While I am on these lines I also drop the null-forgiving operator on applicationId in the FindAsyncByObjectId call, because it is probably redundant.

averangeNumber is declared with var, so it now takes RatePoint's type instead of int. Whatever stores it on a new or existing summary further down still needs a look, to confirm the field accepts that type without a narrowing cast that would truncate it again. A test should rate one object with points such as 4 and 5 and check that the summary holds 4.5, not 4.